The effect pool's parent-transform field and constructor parameter are misspelled as "Paren". Instance creation also carries a redundant GameObject cast on Instantiate. Both make the class read as sloppy and are easy to copy into new code. Clean up the spelling and the needless cast without changing behaviour.

EffectPool stores the parent under the name _ParenTransform and takes it through a constructor parameter named parenTransform. CreateInstance calls UnityEngine.Object.Instantiate on _Prefab, casts the result to GameObject, parents it under that transform, and returns its EffectBase component. The typo is cosmetic but confusing. The cast does nothing because _Prefab is already a GameObject, so the generic overload gives back a GameObject. I want to rename the field to _ParentTransform and the parameter to parentTransform, and drop the cast. This matches the same tidy-up going on elsewhere, where redundant casts and vague names like go01 and reader are being cleaned out.

A positional parameter rename does not break callers. Any caller passing it by name would have to change, though, so that still needs a look. The field is private, so nothing outside the class depends on it. No behaviour changes: SetParent and GetComponent<EffectBase> stay as they are. A test only needs to confirm that a created instance ends up under the given parent and returns its EffectBase.